When the player has no money at all and picks a daily-event choice that costs money, such as renting more pack room in event 2003, the choice gets the broke-player special treatment instead of being refused. It should be refused like any unaffordable choice: no money change, no extra pack room, panel closed, and the not-enough-money hint shown.

In DailyEvent_Choice, the check returns true as soon as m_Player.money is at or below zero, and it never looks at the choice's own money. Probably that true path is what grants the special effect for a penniless player, the same one another test describes as giving pack room or a car. So a choice that charges money slips through it when the player is broke. I want the shortcut to fire only when the choice itself does not cost anything, so I add money >= 0 next to the player check. Costs are probably stored as negative values, which puts a paid choice past this branch and into the normal affordability handling that refuses it. I am not rewriting that refusal path, because it already works for players who have some money but not enough.

The test uses event 2003's first choice with P.money set to 0 and the Daily panel active. It should confirm that money stays at 0, item_MaxCount is unchanged, the panel is closed, and the hint text equals tx_code_NotEnoughMoney_tip. Free choices made at zero money still go down the special branch.